The SACD and DSD test suites check low-level internals very closely. They cover sector extraction phase across batches, rejection of a truncated image, DSF block interleaving and LSB-first reversal, and DoP framing byte by byte. The fixture that builds a DSF also carries a reference interleaved buffer just for those checks. I want a leaner suite that keeps the end-to-end behaviour covered without tying it to these internals.

Right now SacdTests has `TruncatedImageFailsToOpen`, which slices the built image to 500 sectors. It also has a theory for 2 and 6 channels that feeds two 8-sector batches through `SacdSectorExtractor` and asserts the byte order and `RawSectorsSeen` of 16. DsdTests' `BuildDsf` returns a tuple so that the `DopWaveStream` tests can compare against an interleaved copy. These tests lock in how extraction and DoP packing are done internally, so they probably break whenever that code is reworked, even if playback is still correct. I am dropping them and keeping the tests that go through real entry points, such as `TrackPlaysAsDsfThroughTheSacdUrl` and the DoP probe in the self-test.

Once the interleaving tests are gone, nobody uses the tuple's second element. `BuildDsf` can return just the `MemoryStream`, with the payload filled from a simple per-index formula. The header writes stay as they are, so the file remains a valid DSF with the same block layout. The one caller in DsdSelfTestTests that reads `.Dsf` must change to use the stream directly. After that, the remaining tests should compile and still open the fixture, and the probe should still report the DoP URL.